The connection list screen opens with an empty user column even when each connection has a user, because the column binds to a property name that the listed connection objects probably don't have. Opening this screen, and several other forms built on shared base forms, should also work reliably when they are opened the way the program opens them, without failing while the layout is set up.

In `frmConexion`'s designer code, the `UsuarioDto` grid column has `DataPropertyName` set to "UsuarioDto". That is the column's own field name, not the property it should read from. The bound item probably exposes the value as `Usuario`, so the cell stays blank. I need to point the column at "Usuario" and check that name against the connection type before I rely on it. The same `InitializeComponent` also calls `Controls.SetChildIndex(..., 0)` on controls the form inherits: `uiFiltro`, `btnModificar`, `btnSalir`, `btnAceptar`, `dgvGrid`, `btnAnadir`, `btnBorrar`, `busBase` and `btnSeleccionar`. `SetChildIndex` throws when the control is not a direct child of `Controls`. It also overrides the stacking order the base form chose. The other forms that change alongside this one drop the same kind of calls for inherited `btnAceptar` and `btnCancelar`.

I keep the reorder calls for `btnProbar` and `btnConfigurar`, because this form adds those two itself. With the inherited calls gone, those controls keep the z-order the base form gives them, so I should check that nothing now overlaps wrongly. Tests should open `frmConexion` in the seeded context, confirm it loads without an exception, and check that the user column shows the user for a listed connection.